The tuning items are tagged with TuningConfigDataType values that describe a UI widget style (List, Range, DropDownListWithFormula and the like) rather than what the item controls. That inconsistency makes it hard to tell item kinds apart. The AMD GFX clock item should instead be tagged by what it is: a graphics clock setting. The matching lookup when saving has to agree with it.

Today the AMD graphics code builds the GFX clock item with Type set to TuningConfigDataType.List. When values come back, it finds that item by matching both Item.ApplicationId against sourceApplicationID and Item.Type against List. The Intel and AMD ratio files have the same mix of presentation-style tags: SwitchRatioFormula, eCLMRatio, DropDownListWithFormula, HARDWARE_SETUP_ITEM and Range. Each of those files is being moved to semantic values, Uncore or CpuCoreRatio. For graphics the natural equivalent is a Gfx value. I change the creation site and the matching check together, because a mismatch would silently keep saved values from being applied.

Keying only on ApplicationId would be simpler, but the other modules keep the type check as a guard, so I keep it here too. The enum itself needs the new member, and any UI or serialization code that still switches on List for this item probably needs a look. A test should build the item, save it back, and confirm the GFX clock value is picked up only when both Type is Gfx and the application id matches.